An annotation's signature records the last editor only as one free-text author name. We need to know which account made the change, not just the displayed name. The signature should keep both the user's numeric account id and their user name, and both must survive saving and reloading a document.

Today AuthorSignature has a single Author string next to ModifiedDate. WriteXml writes it as an "Author" element inside "Signature", and FromXml reads it back with DocumentXml.String. A display name can't tell apart two accounts that share a name, and it can't be tied back to an account. So I'm splitting Author into UserId (an int) and UserName, and I'm updating the doc comment to say what the signature now holds. Each one gets its own element.

When UserId is missing, DocumentXml.Int falls back to 0. Files written before this change have an "Author" element but no "UserId" or "UserName". They will load with id 0 and, probably, a null name, so the old author text is dropped. I still need to check whether the app must read those files. Every caller that sets or reads Author also has to move to the new properties. A test should round-trip a signature through WriteXml and FromXml and check that UserId, UserName and ModifiedDate come back unchanged. It should also load a signature with no UserId and expect 0.